The tests that drive the configurator's modal dialogs, such as sending a procedure file to the server and importing procedures from Excel, are hard to read and fragile. They answer windows by polling for whatever happens to be open. The send test needs hand-kept counters so it does not answer the same credentials dialog twice, and an unexpected dialog is quietly dealt with instead of failing the test. I want each test to state plainly which dialogs it expects and in what order, and how it answers each one. I also want the reflection code for reaching private members written once instead of copied into each test.

Right now `ExcelImportTests.AnswerMessageBoxes` starts a 50 ms timer and runs the action. On every tick it scans `Application.OpenForms`. Any visible form with a `labelText` control has its text recorded and is closed with OK. Any other visible form goes to an optional `answer` callback. Because the timer fires again while a form is still visible, the send test has to guard its callback with `tries > answered`. It bumps `answered` only inside a `BeginInvoke` after `PerformClick`. Once both passwords are used up it cancels the credentials form so the test does not hang. The test depends on timing, the order of dialogs is never checked, and any stray window is silently passed to the callback.

I'd rather have a helper that runs an action and gives each modal window that appears to the next handler in a list, once, in order. Then the test reads as the script it is. The credentials form gets "wrong". The first message box, which should carry the 401, is answered and then "secret" is entered back on the credentials form. The second message box is answered and the credentials form is cancelled. The credentials form probably stays open under the message boxes. So the follow-up work goes through `credentials.BeginInvoke`, which makes it run after the box has closed instead of nested inside its handler. The helper should fail rather than wait forever when a dialog shows up that has no handler left, or when a handler is never used.

`AnswerMessageBoxes` shrinks to `AnswerMessageBox(Form)`. It reads `labelText` with `Single()` and sets OK. This means a window taken for a message box really must have exactly one such label. The Excel import test changes to collect its messages through the new helper with a single handler, and starts its list as empty. Reflection access to private fields and click handlers goes into shared `Ui.Field` and `Ui.Click`. The settings test then drops its private `Field<T>` copy and its `System.Reflection` import. The Excel test still calls `ParseExcellAutoprocedures` through `BindingFlags`, so that file keeps its reflection import.

The send test should still pin exactly two messages: the first containing "401", the second "The procedure file has been sent.".